Packet serializers write their message type as a hard-coded number, not the packet's own ID, so the header written can drift from the ID the packet declares. Each packet should write its own ID. Loop variables also have confusing names close to field names.

Right now each Write method outputs Length and then a literal ushort for the message type: 771 here, and 528 and 530 in the sibling request classes. Each packet probably already exposes that value through an ID property. The literal duplicates it, and a later renumbering would leave the wire header out of step with the declared ID. Writing ID keeps one source of truth. Before relying on that, I still need to check that ID is declared as ushort. If it were an int or another width, BinaryWriter would pick a different overload and the header size would change.

While I'm in these methods, I'm renaming the byte-copy loop variables such as _uuid2 and _phonenumber to b, and the read loop counter _itemList_i to i. Those names look like fields and mislead readers. The rename doesn't change behavior. A test should serialize each packet and assert that the header bytes equal the ID and that the overall byte output is unchanged.